Web site tests that log on through Login.aspx fail now and then under Mono. The log-on's service call sometimes hits a stray ThreadAbortException ("Thread was being aborted") in a thread-pool thread, and the browser lands on the error page. A transient failure like this should not break the test. Log-on should recover and succeed.

LogOn currently opens the logon page once, hashes the password to hex SHA-256 and posts the user name, hash and Login button, then returns. The failure comes from Mono, not from the site or the test. It occasionally aborts a thread-pool thread that is running the log-on's service call. When that happens, the post ends on /ErrorReporting/DisplayError.aspx and every later step of the test fails. Making the runtime behave is out of reach from here. A retry inside LogOn fixes it in one place for every test that logs on.

I compute the hash once. Then I loop at most twice: reopen the logon page each time, so the form fields and any view state are fresh, post again, and stop as soon as Url doesn't contain the error page path. Two attempts is enough for a rare fault and still lets a real, repeatable log-on failure show up. A test that wants to pin this down should check that a genuine failure still ends on the error page after the second attempt rather than looping on.